The transaction details type names are confusing. The plain card and cash types look like defaults, and the "with conversion" types suggest a currency conversion is being done. In fact the only difference is whether a source currency description is shown. This makes the helper and the view hard to read and easy to misuse. I want the four types named after what actually separates them, with no change to what the transaction details view shows.

The view switches on TransactionDetailsTypeHelper.TransactionDetailsType. Each case sets some labels and loads one constraint set. The card cases set _cardInfo text and its content description. The cash cases set the date to MdsLabelContent.Emphasized. The two "WithConversion" cases also fill _sourceExchange from SourceCurrencyDescription and load the exchange-rate layouts. So the real split is whether there is a source currency to describe, not whether a conversion happens. Bare Card and Cash read like a base case, when they are simply the variants without a source currency. I will rename all four so they pair up symmetrically: CardWithSourceCurrency and CardWithoutSourceCurrency, and the same for cash.

The switch splits on two axes, so I could have used a card/cash enum plus a boolean. I am keeping four members instead. Each still maps one-to-one to a constraint set, and the change stays a pure rename with no behavior change. The layout resource names keep "exchange_rate" and stay as they are.

Other places need updating too. The enum definition itself, the helper logic that picks the type, and probably any other platform's view or tests that use these members all need a look. A test should pin down the helper's mapping: a transaction with a source currency description gives the WithSourceCurrency variant for card and for cash, and one without gives the Without variant.